The upload/send view in the Platform UI still has generic local names such as list, numberSeries2, text, text2 and num. These names hide what each value holds: the company list, the "Bruk id fra V3" placeholder entry, the confirmation question and the error count. That makes the send flow harder to read and review. I want these locals renamed to describe their contents. Behaviour and every user-visible Norwegian message must stay exactly as they are. This is part of a wider naming cleanup across the solution, so the code is easier to maintain.

The file covers company lookup, the number-series combo and the send-confirmation flow. Its locals read as placeholders. In the company load, the result of Session.GetCompanies is called list, and the company is then picked by a case-insensitive key match where the first hit wins. In the number-series setup, the extra entry with ID 0 and the name "Bruk id fra V3" is called numberSeries2, which sits right next to the real numberSeries collection and is easy to confuse with it. In the confirmation handler, text holds either "alle" or the key count, and text2 is the full question shown in the message box. In the completion path, num is the number of log entries with IsError set, and text is the summary shown both in txtInfo and in the "Ferdig" message box.

None of this is a bug. The cost is readability. The same name, text, means different things in two methods. numberSeries2 suggests a second series instead of the sentinel that means "use the V3 id". A reader has to trace each value back to see what it is. The existing comments already describe these roles, so the names should carry that meaning too.

I am choosing names from role, not type: companies, useV3IdEntry, countText, question, errorCount and resultText. I am not pulling the message building into helpers or moving strings into resources. That would change structure and risk changing the exact Norwegian text, including the trailing " ?" and the double newline before "Valgt nummerserie: ". A pure rename keeps the string concatenation and the conditions identical. These conditions stay as they are: Keys.IsNullOrEmplty() choosing "alle", errorCount > 0 appending the error sentence, and the _company == null check that throws. I also leave IsNullOrEmplty spelled as it is. It is an extension method that other code probably uses, so renaming it is outside this local cleanup.

There are a few edge cases to watch. Each rename must cover every use within its scope. The lambda parameters c and l are short but clear and need no change. The new locals must not clash with fields or other locals in the same method. countText and question are only used in the confirmation handler. errorCount and resultText are only used inside the try block of the completion path. The sentinel entry still gets ID 0, is added before the real series and stays selected at index 0, so GetSelectedNumberSerieID keeps returning 0 in the same cases.

The same cleanup is going on in sibling files. In ucUploadSelect the field _transformes becomes _transformers and the parameter messge becomes message. The accounting code's jornalEntryLines becomes journalEntryLines. The data layer's strInitialCateleg becomes strInitialCatalog, and p_BuidConnectionString becomes p_BuildConnectionString. That last one is a method rename, so its definition and every call site still need a check to make sure the build stays consistent. The comment that names it also needs updating. Locals in the payroll export and in the e-dag deviation tree are renamed the same way.

Since behaviour must not move, a test should pin down the observable strings. The confirmation text should read "alle" for an empty key list and the count otherwise, and should append the selected series name when one is chosen. The completion summary should include the error sentence only when at least one log entry is an error. The number-series combo should start with the ID 0 entry selected. A successful compile plus these checks is enough to confirm the rename is neutral.